In the IsNull function grammar, one parameter is misspelled as stringTyDimvValNonTerminal. The name appears in the constructor, in the static helper that builds the IsNull parameter rule, and in the rule expression. It does not match the naming of the neighbouring parameters, and it makes the grammar code harder to read and search. The spelling should be corrected everywhere it appears. Nothing about how IsNull arguments are parsed should change: a variable or any of the three dimension-value forms is still accepted, and anything else still fails.

IsNullNonTerminal passes its four inputs through to GetIsNullParameters. That helper builds an "IsNullParameters" NonTerminal whose rule is an alternation of the variable terminal, the string-typed dimension value, the explicit dimension value and the numeric-typed dimension value. The string-typed one is called stringTyDimvValNonTerminal in both signatures and in the rule. The stray "v" seems to be a typo. The other parameters follow the pattern of type name with a lower-case first letter, so the correct form is stringTyDimValNonTerminal.

The fix is a pure rename within this class: both parameter declarations and the two uses. C# callers here probably pass the argument by position, so the public constructor's behaviour is unaffected. A caller that uses a named argument with the old spelling would break, though, so I should search the project for "stringTyDimvValNonTerminal:" before I finish. The grammar's structure does not change. The alternation keeps the same four members in the same order, and the base call still passes "IsNullNonTerminal", "IsNull" and GrammarNodeType.IsNull.

In the same sweep I'm fixing a similar spelling slip in the base class. GetFunctionParameterList names its delimiter argument "delimeter", and it should be "delimiter". While renaming it I can drop the explicit (BnfTerm) cast before MakePlusRule, since the argument is passed as is elsewhere and the call should resolve without the cast. The compiler will confirm that. Existing parser tests are the right check here: IsNull accepts each of the four argument kinds and rejects a constant or an arithmetic term. A new test adds little beyond making sure the grammar still builds and parses the same way.